Several helpers in HttpHelper misbehave at the edges. gethttp throws when the server cannot be reached, though callers expect it to answer false. It also leaves the response open. The pager's links put the raw URL into a single-quoted href, so an "&" goes out unescaped and a query value with an apostrophe breaks the attribute. When every forwarded address is a private one, the client-IP lookup should fall back to the connecting address. SendPostHttpRequest hides failures by returning an empty string. Callers cannot tell that from a real empty reply, so the error should reach them.

gethttp calls wp.GetResponse() with no guard, so a refused connection or an error status comes out as a WebException, not the false its bool return promises. I'll catch WebException around just that call and return false. After the read loop I'll close httpres, since nothing releases the connection today. SendPostHttpRequest is the other way round: its catch of System.Exception is empty, so a failure drops through to return responseText, which is probably still empty. I'll rethrow with a bare throw to keep the stack trace. A test should pin both: after the listener closes, gethttp returns false and SendPostHttpRequest throws WebException.

In getPageContent, the previous link, the numbered links and the next link all append getUrlandPram(...) straight into href='...'. Wrapping each in HttpUtility.HtmlAttributeEncode gives valid markup. "&" becomes "&amp;" and an apostrophe becomes an entity, so the quoted attribute stays whole. I'd rather encode at the point of output than change getUrlandPram, because that may have other callers that want a plain URL. The existing pager expectation has to move to "&amp;p=". A new case with q=it's should check that the link for page 2 comes out with the quote and "&" both encoded.

In the forwarded-for branch, the loop over temparyip returns the first address that is not internal. If none qualifies, result still holds the whole comma-separated header. It probably goes out as is, or skips the fallback to the remote address. Setting result to null after the loop should let the later fallback take over. Whether that fallback really handles null needs a look in the code that follows. The test is that "10.1.2.3, 192.168.0.9" gives back the remote address.